The Gage R&R request builders set GageRNRMode to bare integers: 1 for Xbar-R, 2 for ANOVA crossed and 3 for ANOVA nested. Nothing in the code says what each number means, and a wrong value would go unnoticed. The mode values should read as named meanings, so each request clearly states which analysis it asks the engine to run.

Right now each Gage R&R input object gets a hard-coded GageRNRMode: 2 on GageRNRAnovaCrossedInput, 1 on GageRNRXbarRInput and 3 on GageRNRAnovaNestedInput. The same numbers appear again in another Gage R&R window. Other analyses have the same habit: GageVariationMode, ReliabilityMode, UseLaney and SampleSizeMethod all take literals, and one of them carries a comment just to explain its value. The QIEngineWrapper.Models.Enums namespace has named enums for these modes, such as QI_GAGERNR_MODE with QI_GAGERNR_XBARR, QI_GAGERNR_ANOVA_CROSSED and QI_GAGERNR_ANOVA_NESTED. So I'll import that namespace and cast the enum members to int.

I'm keeping the int cast rather than making the properties enum-typed. The input models expose int properties, and the serialized request to the engine should stay exactly the same. This only works if the enum's underlying values really are 1, 2 and 3 in the order the literals used, so I need to check the enum definitions. A test should serialize each of the three inputs and confirm GageRNRMode still comes out as 1, 2 and 3 for its analysis. The other windows get the same treatment in this pass.